In the transactions view model, `UpdateModel` takes its cached invoice data as a parameter named `statement`, and the linking loop uses a long, awkward loop variable named `statementInvoiceTransaction`. Someone reading it would assume it works on an account statement, which it does not. The code is easy to misread, and this is the same misleading naming being cleaned up in the sibling view models. I want the names to describe what they hold: the cached invoice transaction data, and the parent transaction whose children are being linked. Behaviour must stay exactly the same.

`UpdateModel` receives an `InvoiceTransactionCacheData`. It sets the start and end dates from it, falling back to the first of the current month and today. It fixes the picker bounds at three years back up to now. If the cache holds any transactions, it links each parent to the transactions whose `InvoiceId` appears in the parent's `ChildInvoiceIds`, fills `ItemList`, and reapplies the cached dates and bounds. All of that is correct. The problem is only naming. The parameter is called `statement`, but the type is cache data for invoice transactions. The loop variable `statementInvoiceTransaction` hides the fact that it is the parent being given children.

I'll rename the parameter to `cacheData`, after its type, and the loop variable to `parent`. That matches the existing comment about linking each parent to its children. I'm deliberately not restructuring anything else. The duplicated date and bound assignments inside the `if` are tempting to collapse, but that would be a behavioural edit in what should be a pure rename, so I'll leave them. The null-conditional accesses and the `Any()` guard also stay exactly as they are. Children stay in the flat list, and ids without a match are still silently dropped.

Since this is a private method and the parameter name is not used by named arguments elsewhere, nothing outside the method should need updating. I'll still check callers in this class before committing. In the same sweep I'm tidying neighbouring view models in the same spirit: inlining temporaries in `StatementViewModel` and `NewsListViewModel` and renaming `viewtransaction` in `TransactionViewModel`. No new test is strictly needed. If one is added, it should show that parents get the right `ChildTransactions`, that an unknown child id is omitted, and that null cache data leaves the default date range.